Two loops in the email handling of this user control use loop variables with unhelpful names, `valueList` and `an`, which read as if they held something other than a single email address. Rename them so the code says what it iterates over, with no change in behaviour.

In the first loop I iterate over `FormManager.EmailList` and wrap each string in an `EmaiListData` added to `emailListControl.SelectedList`. The variable is called `valueList`, which suggests a collection rather than one address, so I rename it `email`. In the second loop I go through `targetEmail` and build a `VMHandOffEmail` whose `EmailAddress` and `EmailName` are both set from the loop variable `an`. The existing comment already explains that the address serves as both value and name. `an` tells the reader nothing, so `address` fits better next to that comment.

This is purely a rename of local loop variables. The types, the collections iterated and the objects constructed all stay the same, so nothing else in the file or project has to follow. I leave the oddly spelled `EmaiListData` type alone, since renaming it would spread beyond this file. No new test is needed; existing behaviour should hold unchanged.